The rigged-mesh fixture currently mixes an unrelated edge case into the two-armature scenario. In the extra file, the first action's last key sits at 11.99 instead of 12, and the import test checks that this action's duration comes out at half a second. That test is meant to cover rigged and unrigged meshes, materials, and two armatures that share a bone name and each have an action. The fractional-frame timing makes it harder to read and couples it to rounding behaviour it was not written to check. Every action in the generated files should key frames 0 and 12, and the test should only check what it describes.

Right now the file builder's `Action` helper takes a `last` parameter and writes each FCurve's two BezTriples at frame 0 and at `last`. The caller passes `extra ? 11.99f : 12` for the main action and 12 for `action2`. So only the extra variant has a key just below a whole frame. That variant feeds `ImportsRiggedMeshesAndTwoArmatures`, whose comment mentions "a key just below a frame" and which asserts `TimeSpan.FromSeconds(0.5)` for the "Action" animation on the first armature. The two-armature scenario and the sub-frame timing are separate concerns. Because they are folded together, a failure in this test would not say which of them broke.

I'll remove `last` entirely rather than keep the parameter and pass 12 everywhere. Once no caller differs, a parameter that always gets the same value only suggests a variation that no longer exists. The helper's comment should state plainly that curves key frames 0 and 12. Then the BezTriple handles are built around the fixed frame 12 as before: the frame minus one, the frame, and the frame plus one. The comment beside the second armature loses its mention of the below-frame key and only explains that `armature2` also has a `root` bone and its own action.

In the test, the duration assertion goes away along with the wording about the key in its comment. The remaining checks stay as they are. "Action2" must not appear among the first armature's animations, and the second armature's hierarchy still resolves from `root`. These are what the test is really about. Whether fractional end keys still need coverage is worth a look. If they do, they belong in a small, dedicated test rather than being reattached here. The non-extra file already used 12, so nothing built from it changes.